When a workspace is saved and reopened, the list chart groups open in the main window do not come back. The window's position, size and state are restored, but each list chart group is lost, along with its watch list and its charts. Users have to rebuild these groups by hand after every restart. Saving the workspace should keep them, and reopening it should restore each group with the same charts, in the same time frames.

Right now SaveMainWindowItems fills only Location, Size and WindowState on the main host state. A minimised window is saved as normal. Nothing about the documents in the dock manager gets recorded. The GUI manager plug-in's Restore always returns null. The SubStates and external XML data properties on the base state return null, and their setters drop the value. So even if I set sub-states, they would be lost.

The plan is to let the GUI manager own its documents. On save, I take the clients of dockManager.DocumentManager.Documents that are ListChartGroup instances, call Save(states) on each, and store the results as the main state's SubStates. On restore, I look up each sub-state's plug-in by PluginId and ask it, as an IPluginWorkspace, to Restore the sub-state. A null SubStates list falls back to an empty list, so older saved workspaces still load. Other plug-ins keep saving their own documents, which is why I filter on the group type rather than saving every document.

This work needs three more pieces. The base state properties must store their values. The group's state type must be registered for serialisation. The plug-in's Restore must rebuild the group from its saved watch and chart requests, skipping any chart whose instrument no longer resolves. A test should check that a saved and reloaded workspace gives the same groups, and that each chart keeps its time frame and bar count.